Several DALI control view models build their error-dialog text by passing a plain literal to string.Format with no arguments and no placeholders. These are the group on/off and group blinking start/stop messages, and the single-light on/off and blink enable/disable messages. The same pattern appears in the "saving device configuration" messages. The call does nothing useful, triggers analyzer warnings, and misleads readers into looking for format arguments. The messages should be plain string literals. The text users see in the error dialogs must not change.

In the light group view model, each catch path resets PendingState to None. It then either clears the pending state on every device in DevicesConnected or calls StatePropertyChanged on each one. After that it builds a message with string.Format around a constant sentence and passes it to ModalDialogWindow.ShowModalDialog with Resources_Panel.errTitleError, an OK button and the error icon. None of these format strings contain braces and none get arguments, so string.Format returns the text unchanged. The call is pure noise: an extra allocation path and a pattern that invites someone to add a placeholder later without supplying a value.

I am replacing each string.Format call with the bare literal. I am not moving the text into Resources_Panel alongside errTitleError. That would be the more thorough localization step, but it changes scope and needs new resource entries. Here I want a behavior-neutral cleanup. I am also leaving the "occured" spelling and the wording alone so the dialogs read exactly as before. The surrounding PendingState handling and dialog arguments stay as they are.

The same redundant call appears in the single-light view model for turning the light on and off and for enabling and disabling blinking. It also appears in the two places that report a failed device configuration save, so I am fixing those too to keep the codebase consistent. There is no edge case to worry about because none of the strings contain braces. Any test only needs to confirm that the dialog message text for each failure path matches the existing sentence exactly.